The news adapter's lookup of a file attached to a news item has no test against the database. It should be checked that the adapter returns a file's stored bytes for the right news and file links, and nothing for a file that is not attached, so that attachment downloads stay correct.

The adapter tests already run against a real database fixture and check the news-to-user rows in dbo.R_NEWS_USER. The file-content path of NewsAdapter, GetFileDataAsync, which takes a news link and a file link, has no such coverage. I write one focused test. It inserts a row into dbo.R_NEWS_FILE for news 4 and file 1 with the bytes of "abc", builds the adapter on the fixture's context, and checks that the returned Value equals those bytes. Comparing bytes and not text is what pins down the content. A test that only checked a non-null result would miss a wrong column or a truncated value.

The negative case matters just as much. Asking for news 4 with file 2 must give a null Value and not throw, so a missing attachment reads as "none". I probably need to confirm that the three-value insert fits the column order of R_NEWS_FILE. I also need to make sure link 4 does not clash with rows that other tests in the shared fixture insert.